The shared AnalyticalReporting helpers cast values to types they already are, such as an InfoObject indexer result cast to InfoObject or a Properties lookup cast to Property. These casts add noise and compiler or analyzer warnings. The code should read cleanly, with behaviour unchanged.

In this file, several places cast to the type that the expression probably already returns. Indexing `objects[objects.Count]` is cast to `(InfoObject)` in the else branch, but the if branch assigns the same expression to `lastObj` with no cast. `jobInstances[1]` is cast to `InfoObject`. `o.Properties[WebutilConstants.SI_PATH]` is cast to the fully qualified `CrystalDecisions.Enterprise.Property`. The uncast branch compiles, so the indexer probably returns `InfoObject` already, and the casts do nothing at runtime.

I'll drop the casts and leave the `try`/`catch` blocks, the `Count` checks and the 1-based indexing exactly as they are. That keeps it a pure cleanup. The same kind of cleanup goes into the sibling files: the `IInfoObject` cast on `infos.Add`, the `InfoObject` cast on `userObj`, and the `CeLocale` cast on `CeLocale.JAPANESE`. I'd rather not also touch the odd identical if/else around `objects.Count == 1`, because that is a separate decision. A clean build with no new errors or warnings is the main check. A test covering the last-instance and SI_PATH lookups should still pass.